The test files label the work they cover with "Job" numbers. The guild tests have "Jobs 110-119" in their file header and "Job 114:" before a test, and other files do the same. The training tests also put the number into method names such as Job74_... These numbers refer to a planning list that means nothing to anyone reading the tests. They also go stale, and they are not consistent: one number can head two different tests. I want the job references gone from the test comments and test names, so each test is described only by what it checks.

In the guild test class, the file header says "Jobs 110-119" and every [Fact] has a comment that opens with "Job NNN:" and then describes the flow: list, establish, info refresh, leave, grades, shop, applications, disband, dungeon, apply, notice, clear, donation, buffs. The number tells the reader nothing the description doesn't. It also doesn't identify a test on its own. "Job 115" heads both the leave test and the disband test, "Job 110" heads both the guild list test and the apply test, and "Job 114" and "Job 119" each appear twice. The numbers come from some outside work breakdown, and the tests no longer follow it one to one.

The fix is to strip the prefix and keep the sentence. Where the description began lowercase after the colon, I capitalize its first word: "The guild popup…", "Applying (the guild list tab's…", "A member who is not the master…". The file header becomes "The guild, from the guild popup…". I leave the wording of each description alone. The descriptions already say which popup, which button and which server reply the test uses, and that is the useful part.

I considered keeping the numbers and just making them consistent, or moving them into a trait attribute so they could be filtered. Both keep tying the tests to a list that isn't part of the project and will drift again. The xUnit method names are already descriptive, for example TheGuildShopLoadsTheGuildsFunds or DisbandingStartsTheCountdown, so nothing is lost by removing the numbers.

The same cleanup has to go across the other test classes, or the suite ends up half-numbered. SocialTests has "Jobs 101-109" and per-test "Job 10x:" comments. StartTests has "Jobs 1-7". AccountTests needs more care, because its header lists jobs in parentheses inline ("(7)", "(8)" … "(12)") and a test comment starts "Jobs 7 and 8:". The parenthesised numbers have to be cut from the middle of sentences without breaking the commas. SettingsTests has 145-149. TrainingTests goes further: its method names carry the prefix, as in Job74_IdleTrainingIsClaimedOnceEachAtOneTwoAndFourTimes, Job76_…, Job80_… and Job96_…. Those names become the plain descriptive names. That is a real rename, so any test filter or CI list that selects these tests by the old names will probably need updating. Other files in the suite likely have the same pattern and should be searched for "Job" to catch them all.

For edge cases, the only wording hazard is the multi-line comments. The text after the prefix continues on the next `//` line, and it has to read as one sentence once the prefix is gone. In every case here the continuation still follows on naturally. Nothing in the code bodies, Collection attributes or assertions should change. The guild file changes only comment text.

No new test is needed, because behaviour doesn't change. What I want confirmed is that the suite compiles and that every test is still discovered and passes as before. For TrainingTests, that means checking the renamed methods by their new names. A search for "Job" followed by a digit across the test sources should then come back empty.